When a level is added whose name is one long word with no spaces, such as "irregular_verbs_of_the_third_conjugation", the caption that shows its name in the level list is wrapped badly. It should keep every letter when the word is longer than a caption line. Users need to see and recognise the full name.

The test that adds a true/false level and a blank level now uses the short name "plain" for the blank level. That name never needs wrapping. A first word longer than maxdlzka is the case dlhytext probably gets wrong: the space search starts at dlzka+1, finds nothing or a space past the limit, and cuts the word badly. I am changing dlhytext so that such a word is broken at maxdlzka. The remainder is wrapped recursively, so no letter is lost.

To pin that down, the blank level will be named with a long underscore-joined word. The test then checks that the saved file of that name has gametype="0". It also checks that some caption equals the name once newlines are stripped. A plain Contains on Captions() cannot work, because the caption now holds inserted line breaks. Stripping only "\n" means the test also asserts that wrapping inserts nothing but newlines.